Error details such as the message text, error group, error action and negative response code never reach the caller. Errors currently go out with the defaults: an empty message and NotDefined group and action. Callers need the real values so that raised errors carry meaningful diagnostics.

UpdateErrorInformation takes hr, message, errorGroup, errorAction and negativeResponseCode by value. It resets them to string.Empty and NotDefined and then presumably fills them from the pending state. Everything it assigns to those parameters stays local to the method. The caller sets up message, errorGroup, errorAction and a zero negativeResponseCode, passes them in, and keeps using its own untouched locals afterwards. So the error it raises always has the defaults. The doc comment says pending values are consumed once and then cleared, and that part still works, but the consumed values are lost.

The smallest fix is to make those four parameters ref, so the method writes straight into the caller's locals. I could return a struct or tuple instead, but ref keeps the body unchanged. The method is internal virtual, so any overrides also need the new signature, and so does every other call site. Those still need checking. A test should set a pending message, group, action and NRC, trigger an error, and check that the raised error carries them. A second error should then fall back to the defaults.